The energy cost getter in UltimateSkill uses two opaque locals, `b` and `b2`. Because of that, the level cap and the blood-magic scaling are hard to follow. Rename them to say what they hold, so the next reader can check the cost formula against its comments. Behaviour must stay exactly the same.

The getter caps `level` at 5 in a local called `b`. It sets `EnergyCostAttribute.BaseValue` to `baseEnergyCost + (b - 1) * energyCostGrowth`. It then stores the rounded, clamped (0..99) product of `CurrentValue` and `energyMulitplier` in `b2`, and multiplies `b2` by `bloodMagicEnergyToHpMul` when blood magic is on. The comments already explain this, but the names `b` and `b2` don't match them. You have to trace the code to see that one is the capped level and the other is the final cost. I'll rename them to `cappedLevel` and `energyCost`.

This is only a rename. The order of operations stays the same, and so does the clamp that runs before the blood-magic multiply, which lets the result go above 99. I'm leaving the misspelled `energyMulitplier` as it is, because it's a field and renaming it could touch other code. Nothing else needs to change. The comment's example, base 10, growth 2, level 7 giving 18, should still hold with and without blood magic.